The custom add and remove accessors on the web service client events (AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed and GetLastResultCompleted) are hard to read. Their local variables have long, inconsistent names, and one of them is oddly spelled. The same subscription logic is written with different naming in each of the related proxy classes. The locals should have short names that describe their roles and that match across these classes. Behaviour must stay the same: concurrent subscribers must not lose each other's handlers, and removing the last handler must leave no subscribers.

Each event accessor in this class runs a compare-and-swap loop. On every pass it reads the backing field, such as this.AddCompletedEvent, into a local. It builds a new delegate from that snapshot with Delegate.Combine when adding, or Delegate.Remove when removing. It then calls Interlocked.CompareExchange to store the new delegate only if the field still holds the snapshot. The loop repeats while the value CompareExchange returns differs, by reference, from the snapshot. The logic is sound. The trouble is that the locals are called things like AddCompletedEventVariable, AddCompletedEventOriginal and AddCompletedEventTemionary. Those names say nothing about each value's role in the loop, and it is unclear what the last one is meant to mean. Worse, "Original" is the value CompareExchange returns, not the snapshot read at the top of the loop.

I want every accessor to use three names: previous for the snapshot taken at the top of the loop, updated for the combined or reduced delegate, and current for what CompareExchange hands back. The loop condition then reads as "retry while previous is not current," which is the idea itself. The related proxy classes use their own spellings for the same roles: a name ending in 2 paired with one named after the event, or handler, value2 and handler3. I am giving them the same three names so a reader can move between the classes without decoding each one again.

I am not restructuring the loops into one shape. This class reads the field fresh at the top of each pass. The related classes read it once before the loop and carry the CompareExchange result forward into the next pass. Both work. Merging them, or pulling the loop into a shared generic helper, would change more than readability needs and would make this harder to check by eye. Leaving C#'s default field-like event accessors to do the work would also be a larger change to generated-looking code than I want here. So I am keeping each accessor's existing control flow, casts and comparison, including the (object) casts in this class's while condition, and changing only the local names.

With short names, collisions need a check. The locals live inside each accessor, so reusing previous, current and updated in every add and remove block causes no clash. They also do not shadow the implicit value parameter or the backing fields. In one related class the old code declared a local named exactly like the event, such as AddCompleted. The rename removes that confusion as well. The comments about retry on contention and about null after removing the last handler still hold word for word. Only the names they sit beside change.

Beyond the classes that follow this same pattern, any other proxy with hand-kept accessors probably deserves the same treatment. It still needs a look. Nothing outside the accessor bodies refers to these locals, so no callers change.

A test should pin down the behaviour rather than the names. Subscribing the same handler from many threads at once must end with every subscription present. Removing a handler that was never added must leave the list unchanged. Removing the last handler must set the field back to null, so that raising the completion event calls nobody. Running those checks against each event before and after the rename should give identical results.